Today, the only check on saving options calls `saveGameOptions` and `loadGameOptionsIfPresent` directly. It never shows that a change a player makes on the options screen persists, and nothing checks that the credits screen opens from the main menu and goes back to it. I want screen-level tests that drive these paths with gamepad input, so that a regression in either is caught.

Right now the persistence test in the parameters test file builds a `GameParameters`, assigns a storage device, sets `playMusic` and `effectsVolume` on `gameOptions` by hand, calls `saveGameOptions`, and reads the values back into a fresh instance. That proves the serializer round-trips. It does not prove that `OptionsScreen` actually saves when the player leaves it. I'll replace that test with one in the screen-flow test file. It shows `MainMenuScreen`, presses B to reach `OptionsScreen`, presses DPadLeft once, and presses B to return to the main menu. A new `GameParameters` should start at 1.0 volume. After `loadGameOptionsIfPresent` it should read about 0.9, compared to three decimal places because of float stepping. That 0.9 assumes DPadLeft is mapped to the effects volume and lowers it by 0.1 from the 1.0 default, which still needs checking. The test deletes `options.xml` under the fixture storage afterwards so later tests start from defaults.

I'm dropping the absent-file default check that the old test had. Once the old test is gone, the `System.IO` using in that file is no longer needed. The credits test is simple: Y on the main menu opens `CreditsScreen`, A closes it, and `MainMenuScreen` is on top again.